The XML-to-JSON conversion code in edwhxml2json uses numbered local names, `xd2` for the parsed document and `sw1` for the error-file writer. No `xd` or `sw` exists alongside them, so the numbers suggest siblings that are not there. Rename them to plain names so the code reads clearly, with no change in behaviour.

The method reads the source text and parses it into an XDocument named `xd2`, because the EDWH XML is broken and needs that step first. It clears the declaration, since the text is already decoded from Latin-1, and loads `xd2.ToString()` into `document`. Then it serializes to indented JSON. On an exception it writes "Error " plus the message to jsonerror.txt through a StreamWriter named `sw1`. Neither name has a partner without the suffix in the method, so the digits only cause confusion.

I'll rename `xd2` to `xd` and `sw1` to `sw` at each use. I'll keep the existing comments, since they still explain the declaration removal and the error-file location. I should check that no other `xd` or `sw` in the enclosing scope would clash after the rename. Behaviour stays identical, so existing tests of valid input and of the error path should pass unchanged.